The Ship class has a handful of redundant casts and throwaway locals that clutter the code and make it look as if something unusual is going on when it isn't. Among them are casts on values that already have the target type, a damage-info local that is declared null and then assigned right after, and a copy of the damage amount made only to pass it along. I'd like these cleaned up so the code reads plainly. Behaviour, including the damage numbers shown to players, must stay exactly the same. This is purely a readability tidy-up.

In the ship setup, `transform.Find("EnemyArrow").gameObject` is already a GameObject, so casting it to GameObject does nothing. The same goes for `GetComponent<T_Weaponry>()`, which returns T_Weaponry yet gets cast to T_Weaponry again before `GatlingOff()`. In the contact handler, `MWGameObject.GetComponentWithInterface<IFired>` is generic, so its result is probably already typed as IFired and the `as IFired` adds nothing. I should confirm that helper's return type before I drop the `as`. If it returned object, the assignment would stop compiling.

The damage path is the part where I want to be careful. After `points` is scaled by the attacker's `multiDmg`, the code copies it into `pozp`, declares `dt` as null, assigns `dt` from the instantiated `pg_DmgInfo`, and calls `SetInfo((int) pozp)`. Nothing touches `points` between the copy and the call, so passing `(int) points` directly gives the same truncated value. The shield logic after that still reads `points` as before. I'll fold the declaration and the assignment into one statement and remove `pozp`. I'm keeping the `(GameObject)` cast on `Instantiate` because Instantiate returns Object, so that cast is actually needed. I'm also leaving the odd `+ new Vector3(0,0,0)` and the null-dereference risk on `dt` alone, since changing either goes beyond a cast cleanup.

No other code depends on these locals, so nothing else has to change. There's no logic to test here. A compile check is enough, along with a quick in-game look that the floating damage numbers still match the scaled, truncated damage, and that the gatling shuts off when a ship is destroyed.